When a delayed message's handler cancels that same message while the delayed message queue is dispatching it, the next message that is already due gets lost. It never reaches its handler. Every due message should still be dispatched once, however a handler changes the queue during dispatch, so that no work is dropped silently.

In its dispatch loop, the delayed message queue peeks at the head entry and stops once that entry's TargetTime is later than now. It dispatches the entry, and only in the finally block does it call queue.Dequeue(), then reset the entry and despawn it. The comment gives the reason: a handler that throws must not leave its entry at the head and stall the queue. The flaw is that Dequeue removes whatever sits at the head at that moment. If the handler cancels its own message, that entry is probably already gone, so Dequeue takes the next due entry. A handler that enqueues an entry due earlier than the current one causes the same kind of wrong removal.

I plan to move the Dequeue to just after the time check and before the try. This keeps the throw-safety, because the entry is already off the queue before the handler runs. It also means the removal always hits the item that was peeked. The finally keeps the Reset and the Despawn, and the old comment needs to be replaced. For a test, I register a Ping handler that records each message and cancels it, enqueue two Pings that are both a second overdue, and check that both arrive in order.